The shader formatter indents wrongly when a line closes a block without starting with the closer. For example, "B = no }" inside "BlendState = { A = yes" leaves the following lines one level too deep. Such a line should end its block the same way a line beginning with "}" does. Formatting should also be stable: running it again on already formatted text should change nothing.

Right now ShouldDecreaseIndent only looks at whether the trimmed code begins with "}" or "]]". ShouldIncreaseIndent counts openers ({ and [[) against closers (} and ]]) and adds one back if the line already decreased. So "B = no }" is counted as a net close, but nothing lowers the level. The "}" that ends the Effect then lands one level too deep, and so does everything after it.

My fix is to have ShouldDecreaseIndent also return true when the line closes more than it opens. I'll pull the opener/closer count into a shared helper so both predicates use the same arithmetic. The increase check keeps its existing "+1 if decreased" term, so "} else {" still opens again. "B = no }" then comes out at -1 + 1 = 0, which does not open anything. The line itself drops to the outer level, as a "}" line would, and what follows stays there. The test should pin down that exact output and show that formatting it a second time leaves it unchanged.